The item-type enum that this button component uses to decide how it drives its target item is nested inside ControlItemState, so this component and any other code that reads the same "type_id" configuration have to reach into that class to use it. The enum should be a shared type that components can use directly, with no change in behaviour.

Right now the component splits its configuration string. When there are exactly two parts, it parses the first as an int and casts it to ControlItemState.ItemType, and it keeps the second as itemId. ChangeItemState rejects ItemType.Null or an empty id and logs "配置错误". It looks the target up once through Scene.GetItemById and caches it. Only when the type is CLICK_SHOW does it cast the target to ClickShowItem. The type is tied to ControlItemState only because it is nested there, which couples this component to an unrelated class. The enum is probably going to move to a standalone ItemType in a shared namespace. Here that means swapping every qualified reference for the bare name: the field, the cast, and the two comparisons.

I'm moving the type itself rather than adding a using alias. With an alias, each consumer would still depend on ControlItemState. The numeric values must stay the same, because configs store them as ints and the cast reads them that way. ControlItemState and any other user of the old nested name need the same update. I also need to check that Game.Component can resolve the new type, and that nothing else in scope is already called ItemType. A test should parse a "type_id" string whose type is CLICK_SHOW and confirm it still takes the ClickShowItem branch. It should also confirm that a string with a Null type still fails.